The crafting tile's Init code in the shop UI is hard to read and maintain. Locals have meaningless names such as num and str. A boolean result is stored and never used. The localisation lookup is called with a redundant empty parameter array that other call sites already omit. The same kind of noise appears across related store and menu screens. I want this code tidied so that names say what the values mean and dead assignments are gone, with exactly the same runtime behaviour.

Init in CraftingTileRegular works correctly today. It sets the name label through LocalisationManager.GetLocalisation. It uses the first cost to choose between the IAP label and the soft-price label. It adds up extra height from CraftableRewardPackage rewards and grows m_Widget only when that total is above zero. The problem is readability. The height accumulator is called num. The price text comes back through an out parameter named str. The bool labelCostOfItem catches the return of StoreManager.GetLabelCostOfItem and nothing reads it afterwards.

I'm keeping this to renames and removing dead values, with no restructuring. num becomes lExtraHeight and str becomes lPriceString, which matches the l-prefix used for lItem. I'll call GetLabelCostOfItem as a plain statement, because the ignored result gives a reader nothing. I could start using the return value to change the display, but that would change behaviour, so it is out of scope. I'll also drop the explicit new Parameter[0] from GetLocalisation. The single-argument form already compiles at other call sites, so the overload or params signature probably accepts it unchanged, but I'll confirm that resolves to the same method. The rest of the reward loop and the m_Table.Reposition call stay as they are.

The same cleanup belongs in sibling files: CraftingTileStarterPack's GetLocalisation call, the global:: qualifiers in MiniShopPopup and MainMenuScreen, and names like flag and componentInChildren there. No test should change. Tile height and both price branches should behave exactly as before. It is worth checking that a tile with no craftable rewards still keeps m_BaseHeight.